The touch-drag control in the CnControls namespace writes its method opening braces on the same line as the signature. Other classes in the project, such as DestroyableObject, put the opening brace on its own line. The drone controller, drone physics, popup, kill text and PersMove input scripts have the same inline style. This mix makes the code harder to read and produces noisy diffs whenever someone's editor reformats a file. I want this control to follow the own-line brace style, with no change at all to how it behaves.

The control has nine methods that open their brace at the end of the signature line: Awake, OnEnable, OnDisable, SetTarget, ResetTarget, SetOnChanged, OnPointerDown, OnDrag and OnPointerUp. Their bodies do real work, and every bit of it has to survive untouched. Awake sets `inverse` from the "inverse" PlayerPrefs key. OnEnable lazily creates the two VirtualAxis instances and registers them, and OnDisable zeroes and unregisters them. The target setters toggle `hasTarget`. OnDrag scales the drag offset by MovementRange and clamps its magnitude to 1.

I am treating this as a pure layout change. Each opening brace moves to its own line at the method's indentation level, and nothing inside the bodies changes. That includes the comment about the stored 0 inverting the vertical axis and the null-coalescing setup in OnEnable. I considered tidying things while in there, for example turning the single-statement `if` in OnDrag into a braced block. I'm not doing it, because mixing that into a formatting pass makes the review harder and risks a subtle edit. The rest of OnDrag beyond the clamp keeps its current shape, and only the brace line moves.

The sibling scripts with the same inline style should get the same treatment in the same pass, so the codebase ends up uniform rather than half-converted. There is no behaviour to pin down with a new test. The check is that the project still compiles and that a whitespace-insensitive comparison of this file shows no difference. Touch dragging, axis registration and the inverse setting should then behave exactly as before.